When a game starts, the tip line on the game screen is never filled in, so players get no hint while the drive sets up. It should show a game tip at the start of each game.

Separately, other code has to compare the game manager's play status against bare numbers: 1 while the offense lines up, 2 once the ball is live. Those states need readable public names that line up with the existing values, so callers can stop using magic numbers. The reported status and its change notifications must behave exactly as they do now.

The game manager keeps the play state in a private int property called PlayStatus, backed by _playStatus. Every assignment goes through its setter and raises PlayStatusChanged. The values in use are 0 on a reset (game end or turnover on downs), 1 while the offense lines up, and 2 after the snap. ClockRunning ends the game on expiry only at status 1. SetPlayStatus stops the play clock and starts the game clock at status 2. GetPlayStatus hands the raw int to callers.

I want to give 1 and 2 public names as a nested enum on the class, and the natural name for it is PlayStatus. C# does not allow a nested type and a member of the same class to share a name, so the private property has to be renamed. I'll call it playStatus. The property is private, so the rename stays inside this file: the start-of-drive assignment, the reset, GetPlayStatus, the game-over path, the clock check, SetPlayStatus and its Debug.Log, and the down check. The other option is to give the enum a clumsier name so the property can keep its own. I prefer to spend the rename on a private member rather than on the type other code will reference.

The property stays an int, and GetPlayStatus keeps returning an int. That way existing callers and PlayStatusChanged subscribers keep working. I'll number the members explicitly, PRESNAP = 1 and BALL_LIVE = 2, so a cast matches the stored values exactly. The reset value 0 gets no member. It is still assigned as a plain int, which is fine because the property type doesn't change. Every assignment still goes through the setter, so the notification on each assignment, including the resets to 0, is kept.

The tip is one line in the start-game setup, next to the clock text. It sets ui.tipText.text from GameTips_2m.GetGameTip(). I still need to confirm that the UI holder has a tipText field wired up in the scene and that GameTips_2m.GetGameTip exists and returns something sensible on every start. Otherwise this throws at game start, before timeouts are set up.

A test should check that (int) of each enum member equals the value the manager reports: 1 at the start of a drive and 2 after SetPlayStatus(2). The "Playstatus: " log output and the PlayStatusChanged events should come out exactly as before, including the change to 0 at game over and on a turnover on downs. It should also check that the tip text is non-empty once a game has started.